Test cases mark their outcomes with the result enum's `Passed` and `Failed` values. The descriptions next to them use upper-case labels, for example "[PASS] PRx does not send SRQ/en packet" and "[FAIL] SRQ/en packet found at …". The two spellings for the same outcome are inconsistent and make the code harder to search. The pass and fail outcomes should be written `PASS` and `FAIL` in every test case, including this ADT/6o power-transfer test. Every test must still produce exactly the same verdicts as it does today.

This test checks the ADT/6o flow in the power-transfer phase. It first replaces the phase with the one `GetMaxPhaseMsgs` returns for the most ADT/6o messages, then marks `qITestPT` as passed and adds it. If `GetExpectedPacketfromPhase` finds the first ADT/6o packet, `qITestPktTime` passes with a timestamped description and index mapping.

The inserted-sequence check passes `qITestInsertedPacketSequence1` in two places: when the decoded `ParamValue` is 0, and in a separate else branch that reports the whole RP/0 CE ADT/6o sequence. The configuration response passes for a Call Sign or Vent Pressure reply and fails for an ACK or a proceed-connection-error reply. Any other reply type keeps whatever result the test already had, but still gets a description and timing. All of these verdicts go through `UpdateTestResult` with `TestResult.Passed` or `TestResult.Failed`.

The problem is naming, not logic. The result members are being renamed to `PASS` and `FAIL` to match the labels already used in descriptions. Once the enum changes, every reference to the old names stops compiling. So this file, like every other test file that calls `UpdateTestResult`, has to use the new names. I will swap the member names and nothing else. Every condition stays as it is: the `ParamValue == 0` comparison, the message-type checks on `resQiMsg.msgType`, the order of `UpdateTestResult`, `UpdateTestDesc` and `Map_TestResult_Index_Timing`, and the `AddTest` calls.

I could keep the old names as aliases with the same underlying values so untouched files still compile. That would leave both spellings in the codebase, which is the inconsistency we are trying to remove. A clean rename, with the compiler catching every missed reference, is easier to trust. For the same reason I will not mix in any other change here. The sibling ADT/6e test has nearly identical structure, and this is not the time to reconcile it.

A few things need care. The response branch deliberately leaves some reply types without an explicit result, so I must not add a default. Any other result members this file uses, such as an invalid outcome in the non-zero `ParamValue` branch, probably keep their names. I will check what the enum defines now, not assume. Ternary uses elsewhere, like `DecodedVal == 1 ? PASS : FAIL`, need both operands renamed. Code that turns results into text may rely on the member names through `ToString`. That serialization, along with any saved reports or configuration that store result names, still needs a look, because the rename could change the output text. That is the one place where the rename could change visible behaviour.

For testing, building the whole solution proves no old reference remains. Beyond that, a regression test for this case should replay captures where ADT/6o is present and check that the packet-time and sequence subtests come out as pass. It should also check that a Call Sign or Vent Pressure response gives pass, that an ACK or proceed-connection-error response gives fail, and that an unlisted response type keeps its initial result. If result names appear in exported reports, the test should also record the exact text written, so any change there is a conscious decision.